The citizen list panel checks whether a character is assigned to the training room by comparing against a room-type enum nested in the room data class. RoomManager no longer has that nested class or enum, so this check no longer compiles. It needs to test for the training room using the room type definitions RoomManager now provides.

In two places, LobbyScene_CitizenListPanel finds a character's floor through GetIsCharacterFloorData. It then calls GetRoomData on m_iShelterRoomId and compares the room's m_iType against RoomManager.RoomData.Type.CombatPractice. If they match, it sets isPass to false. RoomManager now exposes its room data as RoomsData, and other callers such as MissionManager and the PvP control are switching to that name. Because the nested Type enum goes with the old class, this comparison has to point somewhere else. RoomManager offers int constants and a ShelterRoomType enum whose eBattle value (6) is commented as the training room (훈련실). That is the match for "combat practice", so I cast it to int and compare. I use the enum rather than a bare literal 6, the way the gate checks use 4, because a named member keeps the intent readable.

I am relying on CombatPractice having meant the same stored value as eBattle. That still needs a check against the room table data, since a mismatch would quietly let training-room characters pass. A test should pin down that a character on a floor whose room type is 6 is excluded in both code paths, and that characters on other room types are not.